When a card balance arrives without its quality weights, applying it throws partway through. By then the upgrade constants have already been partly overwritten, so card upgrade costs end up in an inconsistent state. An incomplete balance like this should be rejected and leave the current constants untouched.

CardsStats.SetConstant checks only Common, Rare, Epic, Legendary and CardStatsGen for null before it writes to CardUpgradeConstants. QualityWeights is outside that check. If it is missing, the method first assigns LevelsCardPrice, CardSlotLevelUnlock, ActiveCardLevelUnlock and probably the other fields above them. Only then does it dereference QualityWeights.Attack and throw. The result is a half-applied balance plus an exception. I could null-guard the QualityWeights assignments alone, but that would still apply a partial balance. Adding QualityWeights to the existing guard keeps the method all-or-nothing: it logs the same error and returns before anything is written. The stale comment that explains the gap can go.

The test already loads a real balance and checks that levels 2, 3 and 4 need 2, 4 and 10 cards. After that, it should call SetConstant on a CardsStats parsed from JSON that has empty Common, Rare, Epic, Legendary and CardStatsGen objects but no QualityWeights. It should then assert that the needed-cards values are still 2, 4 and 10, which proves the earlier constants were not overwritten.